The HW200 run form and the related acceptor code are full of redundant casts and awkward null checks, which make the code harder to read. Tidy these up without changing behaviour, so that the real logic, such as how read and write buffers are initialised, is easier to review.

In frmHW200Run, Dispose guards the components disposal with a single negation around a doubly parenthesised null comparison. A plain "components != null" says the same thing more clearly. In the USB error path, the loop index i is cast to short before it goes to HW200Util.fnHW200Lim_GetPrgStatus. I need to confirm that i's type already matches that parameter. If it does, the cast is noise. If it does not, dropping it could cause a compile error or change overload resolution, so I check the signature before removing it. The FireError message text, with its error code and program step, stays exactly as it is.

The same pass covers the serialization helpers, where casts to object and int add nothing. It also covers the buffer setup, where the WriteBuffer loop measures and zeroes ReadBuffer instead of WriteBuffer. That last one is a real bug and not just style, so I fix it too. A test should check that newly initialised write buffers are all zero, that disposing with null components does not throw, and that settings round-trip through serialization unchanged.